The core library that the property-grid descriptors build on has dropped the Torlafen name: its namespace and its public types are now Alfa-prefixed. The decision tree descriptors (tree, node and branch) still refer to the old namespace and type names, so they no longer compile against the current core. They need to use the new names so the designer builds again. Editing decision trees in the property grid must work exactly as before: name checks, the Group and ClassName drop-downs, the Stereotypes collection and the Values name lists.

All three decision tree descriptors are written against the old core. They import TorlafenCore, inherit from TorlafenObjDescriptor, and the tree and branch descriptors also implement ITorlafenNameValueCollectionDescriptor. Their constructors take an ITorlafenPropertyGrid. Their overrides take TorlafenMemberDescriptor and TorlafenObjPropDescriptor parameters. Inside the methods they work with TorlafenStrArray, TorlafenClass, TorlafenProperty and TorlafenAccessibility. Now that the core exposes AlfaCore and Alfa-prefixed types, none of these names resolve, and the file fails to build.

The problem is purely one of naming. The behaviour is fine; only the identifiers are stale. Other descriptors in this assembly are being updated the same way: the wizard, report group and class settings descriptors move to AlfaObjDescriptor, AlfaMemberDescriptor, AlfaStrArray and so on. So I am following the pattern the rest of the rename uses. I also considered adding using-aliases that map the old Torlafen names onto the new types. That would keep this file almost untouched, but it would leave one corner of the code using vocabulary the core no longer has, and every reader would have to resolve the aliases in their head. Renaming the references directly keeps this file consistent with its neighbours, so I am swapping each type reference for its Alfa counterpart and leaving the logic alone.

Because the base class methods are overridden, each override signature has to match the renamed base exactly. That covers ChangeMember, HasMemberCollection, IsMemberCollectionExclusive, GetMemberCollection, OwnsValue, GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor. The same applies to GetNameList, which satisfies the name-value collection interface, so it must return AlfaStrArray and take an AlfaObjPropDescriptor. The public CheckName helpers change their parameter type as well, and any callers elsewhere will need a look. The cast in ChangeMember for Accessibility becomes an AlfaAccessibility cast; CheckAccessibility stays empty as it is now.

A few details need care. The template strings passed to the base constructors, such as "ZendeLin.DecisionTreeDefTemplate,ZendeLin", contain no Torlafen part, so they stay as they are. The wizard descriptor is different, because its template name does change. The XML doc summaries still say "TorlafenPropertyGrid". Those are only comments, so they don't affect the build; I'm leaving them for now rather than widening the edit, though they could be tidied later. The DecisionTreeDef, node and branch model types keep their names. The ModelSource calls, FindClassByName, GetAllClassNames and ViewManager.DecisionTrees.GetGroups, keep their names too; only their return types are now the Alfa versions.

Beyond this file, the templates these descriptors point at probably reference the old names as well, and any code that constructs these descriptors passes an IAlfaPropertyGrid now. Both need checking. A final search of the whole project for leftover Torlafen identifiers will show what the rename still misses.

A test should first pin down that the project compiles. After that it should confirm that behaviour is unchanged. The Group list should start with an empty entry. The ClassName list should be sorted, with the empty entry kept at the top. Entering the current tree name again should not raise an error. For a Description-type tree, the tree's Values name list should leave out Stereotype. The branch's name list should still skip container properties. An empty or unknown class name should give an empty list. Stereotypes offered for the tree should come from the chosen class, and an unknown class should give no choices.